GamePlayScript should no longer depend on a game-complete panel. The harness that builds the gameplay scene should stop creating and handing it one. The pause, resume, restart, next, fail and start-text flows must still work, and tests should exercise them.

Right now the scene setup adds a GamePlayScript to a fresh object and fills its panel fields through Off. That includes pausePanel, gamePlayPanel, FailPanel, Map and gameCompletePanel, plus a new startTextPanel object. Run then drives the scene either by seconds of play or by button commands. It returns false once a scene is loaded by name.

Since the script is dropping its game-complete panel, the assignment here has to go, or the harness stops compiling. I prefer removing it outright over keeping a placeholder field only for the harness, because nothing in the flows uses it. I still need to search the project for other references to gameCompletePanel. I'm also trimming the header and Run comments to say only what they need to.

The tests should pin down the panels that remain. OnPause should show pausePanel and hide gamePlayPanel and Map, and OnResume should reverse that. OnNext should return false, ask for "level_Select" and leave timeScale at 1. OnMainMenu should ask for "Loading_Scene".